The `GetItemList` methods in the collect pages are hard to read. One local holds the row-striping toggle and is called `gao`. The string that builds the table HTML is called `Class0`. Neither name says what it holds, and the same pattern appears in more than one page under `WebUI.xn.collect`. Anyone maintaining these list pages has to work out the meaning each time. I'd like these locals to have descriptive names, consistent across the pages. The generated markup, links, pagination and striping behaviour must stay exactly as they are.

In this page, `GetItemList` reads collect items from a `SqlDataReader` and builds an HTML table string row by row. A boolean starts as true. When it is true, the row opens with `<tr class="odd">`, otherwise with a plain `<tr>`, and it flips after every row. Five cells are appended per row: the ID, the name, the "采集" link (which only navigates to collect_begin.aspx after the confirm dialog), the sort caption and the update time. A pagination row with colspan 5 follows, built by `PageSet.GetPagination`, and the whole string is returned. The logic is fine. The problem is the local names. `gao` carries no meaning, and `Class0` suggests a CSS class rather than the accumulated item list.

I'm going to rename `gao` to `IsColor`, since it decides whether the row gets the coloured "odd" class. I'll rename `Class0` to `ItemList`, matching what the method returns. The other list page with the same `GetItemList` shape gets the identical renaming so the two stay parallel. Its method adds a checkbox column, delete/copy links and a colspan of 7, but it uses the same two locals. Other pages in this folder may repeat the pattern and probably deserve the same treatment; I'll check them while I'm at it.

I could also swap the repeated string concatenation for a `StringBuilder`, or pull the striping into a helper. That would change structure, not just naming, and would make this harder to review as a pure rename. So I'm keeping every concatenation, literal and call untouched. The existing comments about the colspan, the ignored `ItemID=0` in the pagination URL and the navigation-only begin link still apply as written.

The risk in a rename like this is a missed occurrence, which would either fail to compile or, worse, shadow something. Both names are method locals, so a compile is the first check. Beyond that, output should be byte-for-byte identical. A useful test renders the list for a small fixture of items and compares the HTML before and after. It should check that the first row carries `class="odd"` and rows then alternate. It should also check that each row has five cells with the begin link, and that the pagination row with colspan 5 and the "collect_readylist.aspx?ItemID=0&amp;NowPage=" base URL comes last.